Several counts and guards in the EDB reader are wrong. Folder enumeration for a mailbox always returns 0. The attachment and item counts ignore some item kinds or include attachments that were never delivered. Distribution lists are gated on the contact subscriber. A failed state deserialization can wipe the loaded state. Public-folder scans give up on IPM folders when the NON_IPM root is missing. Repeated advance scans stack duplicate progress handlers. The reader reports subtype "2003" when it should report "2010". Callers need accurate counts and a reader that fails without losing what it already has.

The mailbox folder enumeration entry point calls readMailboxFolders inside a try block and then unconditionally returns 0. Callers therefore cannot tell an empty mailbox from a populated one. The folder-raising code already has one clear point where a folder leaves the reader, the eGetFolder call. I'll add a field counter, reset it just before readMailboxFolders, bump it right after each eGetFolder, and return it. I prefer a field over threading a counter through the recursive read, because the raising happens deep in helpers that already share instance state. The catch path still returns whatever was counted, so a partial enumeration reports partial progress rather than zero.

The item counts have the same kind of gap. In the attachment loop, l_attachCnt goes up even when GetAttachment returns null, and eGetAttachment gets handed that null. I'll only raise and count when an attachment actually came back. In the per-type raising code, l_uiMsgCnt is not incremented after eventDistListFound, eventContactFound, eventCalendarFound, eventNoteFound, eventTaskFound or eventJournalFound. Non-mail items therefore probably never show up in the total. Each of those branches needs the increment inside its subscriber check, so an item counts only if it was really delivered. Separately, the distribution-list path checks eventContactFound before filling DistList_ID. A consumer listening only for distribution lists gets nothing, and one listening only for contacts sends the path down a branch that isn't meant for it. That check should test eventDistListFound.

DeSerialize can leave the engine broken. If the stream read throws partway through, m_appVariables may end up null, and the later code dereferences it freely. I'll capture m_appVariables and both master offset hashtables on entry. In the catch, if m_appVariables is null, I'll put all three back before returning false. I considered always restoring on failure. But if deserialization got far enough to assign a non-null m_appVariables, I'd rather not guess whether a mixed state is better, so I restore only in the clearly broken case.

In the message-from-offset path, l_edbTable.m_objParam is assigned before the null check on l_edbTable. A missing table number throws NullReferenceException instead of being skipped, so the assignment moves inside the check. For the advance scan, updateScanStatus gets a new handler on every run. Removing the same handler right before adding it keeps exactly one subscription, and removing a delegate that isn't attached does nothing, so the first run is fine. GetReaderSubType changes to "2010".

For public folders, the code currently returns early when "0100000000000009" is missing, before it handles the IPM folder "0100000000000006". That throws away a perfectly good IPM tree. I'll move the NON_IPM existence check down to just before the search folder is looked up and raised. IPM folders then get raised regardless, and only the NON_IPM part is skipped. The early return still skips everything after it in that block, so I need to confirm nothing placed after the search folder handling depends on it. Whether the new folder counter includes public-folder raises depends on whether raiseFolderEvent ends up at the same eGetFolder call, which I'll check.

Tests should cover these points. The returned folder count should equal the number of eGetFolder callbacks, and it should reset between calls. A null attachment should neither be raised nor counted. Each non-mail item type should add to the count only when it has a subscriber, and a distribution list should be raised when only eventDistListFound is set. A corrupt serialized file should leave the previous m_appVariables and hashtables in place. A public store with no NON_IPM root should still yield its IPM folders. Two advance scans should produce one status callback per update, not two. The subtype should read "2010".